The SoundPlay.PlaySFX helpers accept pitch and location arguments but quietly ignore them, so every sound effect plays at the default pitch and position. Callers who pass a pitch or a 3D position get no effect. Both values should reach the sound manager as given.

Today the bundle-aware PlaySFX overload loads the clip through PrefabsManager and calls SoundManager.PlaySFX. It passes the caller's looping, delay and volume along, but it hardcodes float.MaxValue for pitch and default(Vector3) for location. The shorter overload, which uses soundBundleName, does the same: it forwards float.MaxValue and a new Vector3 instead of its own pitch and location parameters. So the values are dropped twice, and fixing only one overload would still lose them on the other path.

I'll forward pitch and location unchanged in both overloads. The parameter defaults already match the old hardcoded values (float.MaxValue and the default Vector3), so callers that omit them behave exactly as before. The remaining arguments to SoundManager (null, DoNotDuck, 0f, 1f) stay as they are. No other files are changing, but some callers may have been passing pitch or location that had no effect until now. Those are probably worth a look, since they will start to matter. A test should check that a non-default pitch and location given to either overload reach the returned AudioSource, and that omitting them keeps the previous defaults.